In ConnectAppPage, the NativeTokenProvider is held in a variable called `tokens`, and the value it returns is called `session`. Both names mislead. Readers may take the provider for the tokens, or think a session object is involved. Rename them to match what they hold and the naming used elsewhere in the connector.

In the connect flow, I create a NativeTokenProvider from the login in a using variable named `tokens`. I then await `tokens.GetAsync(Lifetime.Token)` into `session` and put `session.AccessToken` into the Bearer header. The provider is not the tokens, and what comes back is not a session. Other code also uses `tokens` for the result of GetAsync, so the same word means two different things depending on where you read. I am renaming the provider to `tokenProvider` and the result to `tokens`. That matches the pattern I am applying in AppConnectionsPage at the same time.

This is a rename only. The using scope, the HttpClient from DesktopEndpoints, the header and the URL trimming stay the same, so behaviour should not change. The only risk is a missed reference, and the compiler would catch that. No new test is needed. Existing tests of the connect flow, if there are any, should still pass.